The ship behaviour code is full of `(float)(...)` casts on expressions that are already single-precision. Examples are the aim vectors built from `behAimPos` or a player ship's position minus `pos`, and the missile spread angles built from float literals. These casts add noise and suggest a double-to-float conversion that does not happen, which makes it harder to spot the casts that matter, such as around `Math.Atan2`. I want these sections to read cleanly, with no change to how ships aim, get pulled or spread their missiles. This fits the wider tidy-up that is replacing magic numbers with named enum values elsewhere.

Today the missile-spawn loop computes each spread angle as `(float)(0.5497787f+i*0.1f)` or its negated twin, depending on whether `i` is odd. Several behaviour branches set `vec.X` and `vec.Y` with the same wrapping. These are the invaders-mode and normal aim-pull branches, the magnetic pull toward `ship[0]` or `ship[1]`, the turn-toward-player code and the `behFaceAimPos` block. In every case the value inside the parentheses is already a float. The literals carry the `f` suffix, and `i*0.1f` promotes the int to float. The positions are probably `Vector2` fields: `vec.Length()` is called right after, and `getPos().X` and `.pos.X` are used the same way. Float minus float stays float, so the outer cast converts nothing.

The cause is cosmetic, but it has a cost. A reader who sees `(float)` expects a narrowing from double. That makes it harder to tell these spots apart from the ones where narrowing is real, like `(float)Math.Atan2(vec.Y, vec.X)`. `Math.Atan2` returns double, so that cast is needed and I leave it alone. The same goes for `(int)pos.X` when calling `createShip`, where the narrowing is intentional.

I will simply drop the redundant casts and keep the arithmetic exactly as written. I considered rewriting the pairs of `vec.X`/`vec.Y` assignments as a single vector subtraction, or folding the duplicated `behFollowTheLeader && behFlyDownRot` blocks. Both would change the code's shape and mix a cleanup with a refactor. In the `behFaceAimPos` block the inner branch assigns the same values the outer code just assigned. That looks redundant, but whether it should go is a separate question, and this change should not settle it. I'll only strip the casts there too.

The edge case to check is any operand that is not actually float. If `behAimPos`, `pos` or what `getPos()` returns were a double-based type, removing the cast would break the build rather than change behaviour silently. C# will not implicitly narrow double to float. The compiler therefore guards this: if it builds, every removed cast was a no-op conversion. On precision, C# lets float intermediates be held at higher precision, and an explicit cast forces rounding. But each result here is stored straight into a float field or a float local, so in practice the stored values are the same.

Nothing else in this file depends on the cast syntax. The related edits in other files belong to the same tidy-up. One replaces the literal 255 passed to `convertTimeToString` with `Enums.MaxFilename`. Another swaps the numeric `shipAllowed` indices for `(int)Enums.EshipType` values. They need no coordination with this one beyond building together. I should still search the rest of this file for other `(float)(...)` wrappers around float-only expressions, and catch any I miss in this pass in a follow-up.

For testing, the main check is a clean build, plus a spot check that behaviour is unchanged. For a fixed `pos` and `behAimPos`, or fixed player positions, the computed `vec` and the resulting `Atan2` angle should match the values from before the edit. For the missile loop, the angle for a few values of `i`, both odd and even, should equal `0.5497787f+i*0.1f` and its negation. A short play session should confirm that missile spread, magnetic pull and ships turning toward the player look the same.